The user presence enums cannot represent several values that the presence server's caps and status data can carry. There is no status icon for being in a call, being in a web conference, or having no icon at all. There is no forwarding action for simultaneous ringing or hunt groups, and no number template for a user's own number that fits none of the existing templates. Durations lack "from now on, without end", and status flags lack markers for statuses that cannot be set, cascade from another status, or never end. As a result, callers reuse nearby members with different meanings: in-call shows as Busy, unknown numbers become Private, and endless statuses are filtered by the wrong flag. Each of these cases needs its own value.

Right now AUPStatusIcon stops at Away = 4, AUPCallForwardingAction at FwdTime = 7, and AUPNumberTemplate at HomeOffice = 5. AUPStatusDurations ends at Unlimited, which is bit 30 (1073741824). AUPStatusFlags uses 0x1 to 0x10 for presence states and 0x100 to 0x800 for sign-on markers, and its comment calls 0x20 to 0x80 unused. Code that meets the missing cases has nowhere correct to put them. A call in progress is mapped to Busy. The default number template falls back to Private. The status list drops entries with DefaultSignedOn when it means to drop statuses that never end. Any icon mapping that returns the home command for Online does so only because there is no real "no icon" value.

I will add the missing members rather than keep overloading existing ones. Reusing Busy for in-call, or DefaultSignedOn as an "endless" marker, is what the code invites, but it merges states that consumers must tell apart. A genuinely busy user and one in a call should show differently. Filtering on DefaultSignedOn hides statuses for the wrong reason. I will append every new value after the existing ones: 8 and 9 for forwarding, 6 for the template, 5 to 7 for icons. For the flags I will use the free bits 0x20 and 0x40, plus 0x1000 above the sign-on markers. No existing numeric value moves, so stored or transmitted values keep their meaning. Permanent becomes bit 31, 2147483648, which fits because the enum is ulong. The doc comments have to follow: the highest duration is now Permanent at bit 31, and only 0x80 stays unused among the flag bits. These values probably have to match what the server sends, which I still need to confirm.

The consumers have to move with this. The icon-to-command mapping needs cases for InCall, InWebConf and None. The presence transition code should produce and read InCall instead of Busy for DND_InCall, and map None to its None state. The number-type conversion should default to Override. The own-presence view model should drop NotSettable and Cascading statuses, and strip SimultaneousRinging and HuntGroup from the forwarding caps it offers, because that dialog does not support them. The duration calculation needs Permanent to end at DateTime.MaxValue. Other switches over these enums probably need a check for fall-through into defaults.

Tests should pin the numeric values of every new member, and check that Permanent does not overlap any existing duration bit. They should verify that Endless, NotSettable and Cascading combine with the other flags without collision. They should also cover the mappings: InCall to DND_InCall and back, None to the home command, unknown number types to Override, Permanent to an end time of DateTime.MaxValue, and the own-presence lists excluding the new forwarding actions and flagged statuses.